JsonService.LocalSerialize throws when its output would be very long, for example a string of a few million characters. SerializeFromObject already copes with such input. LocalSerialize should return long JSON normally, and a test should show that output past the default size limit works.

Today LocalSerialize creates a JavaScriptSerializer with default settings and calls Serialize on it. The serializer enforces MaxJsonLength, which by default is about two million characters, so a large enough input throws instead of returning JSON. SerializeFromObject avoids this by raising the limit. The simplest fix that stays consistent with that sibling is to set MaxJsonLength to Int32.MaxValue on the instance in LocalSerialize. I would rather do that than switch the method over to Json.NET, because the method then post-processes the "\/Date(ms)\/" output that JavaScriptSerializer produces, and that format has to stay as it is.

The test should serialize a plain string of 3,000,000 'a' characters. That is well above the default limit. The expected result is exactly 3,000,002 characters, the content plus two quotes, with no escaping involved, so the length check is exact. The other serializing helpers may have the same default limit; I should check them, but this task covers LocalSerialize only.